Food pairing lines whose wine color is "tous"/"all" or whose dish category is "pâtes"/"pasta" are currently rejected when the catalog is read. "All colors" is the default for a new line in the pairing editor, so these lines should load with the right values.

The color and category parsers are plain if/else chains over known lowercase words. Anything that matches none of them falls through to None, and callers treat None as a rejected line. WineColor.All is the value a new pairing line starts with in the editor, and FoodType.Pasta is a second name for the dish and vegetable family. Neither has a word in these chains, so a line with "all colors" or with pasta is dropped. The fix is one more branch in each chain, taking both the French and the English word. I prefer this to a generic Enum.Parse because the input words are French or English and lowercased and don't match the member names.

Input arrives already lowercased and trimmed by Parse in FoodCatalog, so I only compare lowercase forms. I write "pâtes" with a \u00e2 escape so the source file's encoding can't break the match. A decomposed accent still won't match, and that is acceptable. Tests should check that all four words map to the right values. Because Pasta shares its value with DishAndVegetable, a parsed "pasta" compares equal to DishAndVegetable. The tests should also confirm that an unknown word still gives None.